In the VMS client's Main, the first out value taken from ReadFromParentProc is called orgTranslateParams. That name hides what the value actually is: the language type handed over by the parent VMS process. Name it for what it holds, so later code that uses the language is easy to read.

Main calls IVYTranslateProtocol.ReadFromParentProc with the args. It gets back two out values: a string and the childProcessParams list. The list is then passed on to VMSCmdTasks. The string is currently named orgTranslateParams. That suggests raw translation parameters, but the value is probably the language type that VMS sends down, and the other changed files are likely moving toward that meaning.

I'm renaming the local to sLanguageTypeFromVMS. The s prefix marks it as a string, and the rest says where the value comes from. This is a rename only. The call, the ref on args and the order of the out values all stay the same, so runtime behaviour does not change. In the lines I'm touching, nothing else in Main uses the old name, but I should still search for other uses later in the method. Whether ReadFromParentProc really returns a language type in that slot still needs a look at the protocol code. No new test is needed beyond confirming that the project builds.